When a snow tile flies to the empty spot in the sentence, its arc only peaks midway between the two when the tile is left of zero and the gap right of zero. Otherwise the arc overshoots or bends the wrong way. It should peak halfway between them wherever they are.

In MoveSnowToEmptySpot, the arc's center is the tile's x plus half of a "distance". That distance is the sum of the absolute x values of the tile and the empty spot. The sum is only a real distance when the two lie on opposite sides of zero with the tile on the negative side. That is the case the comment describes: -3 and 5 give 8, half is 4, and the peak lands at 1. If both are positive, say 2 and 5, the half is 3.5 and the peak lands at 5.5, past the gap. If the tile sits right of the gap, say 5 and -3, the center lands at 9 instead of 1.

I'll use the signed difference, gap x minus tile x, and halve it. Adding that to the tile's x always gives the true midpoint, and the comment's example still comes out at 1. Adding abs() in other places would not fix both the same-side case and the reversed case. The center's y and z stay 0 as before. A test should check that the center x equals (tile + gap) / 2 for opposite signs, same signs, the tile right of the gap, and equal positions.